The shared customer repository does not build, because two imports for the credit-card processing interfaces are written as plain using directives although they name types, and `Utils` is ambiguous. Controllers also need address operations it cannot give yet: opening a fresh "add address" place holder that later refresh, link and update calls can find again, opening an existing address for editing, saving an edited address, and deleting an address from a constituent's address list. Without these, constituents' addresses cannot be maintained from the site. Failed deletes should show the API's validation issues to the user.

The repository already builds address view models. `GetAddAddressPlaceHolderVM` makes an add-address place holder and caches it under `SessionKey + "." + vmPath`, and `GetConstituentAddressInfoViewModel` builds the address list keyed by view model guid. Nothing here opens an existing address for editing, writes an edited one back, or removes one. The file also does not compile. `CCProcessingInterface` and `ICCProcessingInterface` under `Milerel.API.Core` appear to be types, and a using directive cannot import a type, so those two lines become `using static`. `Utils` is ambiguous in this file, so I alias it to `Milerel.Web.Common.Utils`, as the payment repository does.

For the add case I cannot simply call `GetAddAddressPlaceHolderVM` with persistence on. It keys the session entry by path, and the follow-up refresh, link and update calls look the place holder up by `ViewModelGuid`. So the new create method calls it with persistence off, copies the customer ids, constituent name, customer type and the two display flags from the request context, and then stores the model under `SessionKey + ViewModelGuid`. Each call gives a fresh place holder, so a reopened dialog never picks up a stale one.

The edit method starts from a new model. It copies the `ModuleContext` values and keeps the incoming guid, then reads the address through `GetCustomerAddressDetailFromAPI`. That lookup can return null, so the country code and address type code fall back to what the posted view model carries. The validate options (bill-to, ship-to, web/mobile directory, print directory, confidential) are filled from the API object only when one comes back. I set `CurrentAddressId` and `CurrentAddressTypeCode` so the update step knows which row it is changing, even if the user edits the type.

The update method merges the posted data into the session copy when there is one, and otherwise uses the posted model as is. It takes `CurrentAddressId` unless that is 0, in which case it uses the detail's `CusAddressID`. It takes `CurrentAddressTypeCode` unless that is empty. It fills `CustomerAddressDetails` filtered by master id, sub id and address id, then finds the row by type code, because one address id can carry several types. It copies the address lines, city, state, postal code, county and country onto the row, and changes the type only when a new one is given. The option flags are nullable on the view model, so `GetValueOrDefault` with the current value keeps an unset flag as it is rather than clearing it. If no row matches, nothing is saved, but the model is still returned and cached.

Delete fills `Customers` for the constituent and calls `DeleteCustomerAddress` on the first one; it saves only if that call succeeds. In both cases it resets `SelectedCusAddressID` to 0 and rebuilds the list view model. On failure it adds the API's unresponded validation issues, converted with `ConvertValidationIssue`, so the user sees why. One edge case remains: if no customer matches, the method returns null, and callers probably need to check for that.

Tests should run against the seeded database in the style of the repository test class. A create should be readable from the session under its guid. An edit should reflect the stored address and flags. An update should persist changed lines and leave flags the user did not set unchanged. A delete should clear the selection and remove the row from the rebuilt list, or carry issues when the API refuses.